The subjects list on the table-and-subject page never shows its group headers. The header template (the group's Key over a thin white line) is built inside the page constructor and then thrown away. That constructor also duplicates the parameterless one in the other part of the page, which probably breaks the build. The header should be a reusable template, loaded the same way as the page's row templates.

Right now this part of `TableAndSubjectPage` has its own parameterless constructor. It calls `InitializeComponent()` and then builds a local `cityDataTemplate`: a grid on the 228-gray background with a fixed 30-unit header row and a 1-unit row holding a `BoxView`, wrapped in a `ViewCell`. Nothing ever assigns that template, so it is dead code. The other partial file declares the same parameterless constructor, and two identical constructors across partial parts won't compile.

I'll remove the constructor from both parts. Where the page gets constructed after that still needs a look. The grid-building body moves into a private sealed nested class with a `LoadDataTemplate()` method, so it can be handed to `new DataTemplate(...)` like the other loaders. The builder in the other file already creates templates with `{ root = this, parentValues = new object[] { this } }`. So this class, `xi`, `SubjectCardTemplate` and `RowTemplate` all need `root` and `parentValues` fields for those initializers to compile. The class name is short and unclear, so a doc comment says what it renders. A test should check that the page constructs once and that a grouped subjects list shows each Key above the white separator.